Two things in the archive admin misbehave. In an entry card's upload drop box, pressing Clear and confirming does not reset the card. The stored extra files stay listed, and they are probably still saved with the entry on the next publish. Clear should leave only the main file, both on screen and in what gets published. Separately, after deleting ticked groupings, those rows still count as ticked, so the next delete prompt overstates the number. The blog post table has the same flaw. I also want tests that pin down how the drop box lists stored and newly uploaded files.

Today ArchiveEntryCreatorCard renders an UploadDropBox and passes it FilesUploaded and ExistingFiles, which is the stored extra files apart from the main one. It has an OnFilesCleared handler that cuts Model.Files back to MainFilePath. But I don't pass that handler to the drop box as ClearClicked, so the drop box's Clear button probably never reaches it. Even if it did, _existingFiles would stay as it is, and the drop box would keep showing the old extras. In the groupings table, the delete path loops over the ticked groupings, calls DeleteGroupingAsync on each, and then reloads the grid. Nothing resets the selection, so the deleted ids stay counted. BlogPostTable has the same shape.

The card fix is to pass OnFilesCleared as ClearClicked and to empty _existingFiles inside the handler. Then the drop box lists nothing and the model holds just the main file. I could instead have the drop box clear its own copy of the existing files. But the card owns that list and feeds it in as a parameter, so a fresh render would bring the stale list back. Resetting it at the source avoids that. For the tables, I could prune the selection against the reloaded rows. But every ticked row was either deleted or the loop threw, so calling ClearSelected right after the loop is enough. Putting the call after the loop means an exception part-way skips it, which seems reasonable. I'll make the same change in ArchiveGroupingsTable and BlogPostTable.

Edge cases on the card: the main file must never show as a chip and never be dropped by Clear. A file uploaded in the drop box should appear exactly once, after the stored extras. It must not be listed twice, once from the upload and once from the model. Clearing also has to throw away a file that was picked but not yet uploaded. When there is no MainFilePath, the handler's other branch applies, and I'm leaving that as it is.

I want a helper that builds the new-grouping form with one entry whose stored files are main.png and extra.png. It should return the form, the card and the main listing. The first test uploads photo2.png through the drop box and re-renders. It expects three files in the model and the chips extra.png then photo2.png. The second test picks letter2.png, presses Clear and confirms it in the dialog. It expects no chips and the model's file ids equal to just the main file. It then runs OnGroupingPublished and reads from the database that the saved entry holds only the main file's id. That last step is what shows the reset actually reaches what gets published.

The grouping delete test goes further after its existing delete. It ticks one remaining row, opens the delete prompt and checks for "Are you sure you want to delete 1 groupings?", then cancels. The blog test does the same: it waits for the single remaining row, ticks it and expects "1 posts". I'll rename the blog test to say the deleted row is also unticked.